Game states and event codes are passed around as bare numbers such as 2 for playing and 7 for a fuel pickup, which makes callers hard to read. Callers, the fuel can pickup among them, should refer to states and events by descriptive names so a renumbering stays consistent.

The fuel can pickup spins itself and, while GetGameState() returns 2, lerps toward the player once it is within 1.25 units. On a trigger with a "Player"-tagged collider it calls EventOccured(7) and destroys itself. Both 2 and 7 are magic numbers. They only make sense if you go and check GameController, and a typo would compile without complaint. I'm switching them to GameController.GAME_STATE_PLAYING and GameController.EVENT_FUEL_PICK. I want named constants on the controller itself, not local constants in each script, so there is one source of truth.

The values have to match the old numbers exactly. Otherwise the comparison and the event dispatch will silently change meaning, so I need to check the constant definitions. The same rename is being made across the player, human, missile, coin, rope and HUD scripts. A test should confirm that picking up fuel still raises the fuel event and that attraction only happens during play.